Disposing the COM event provider for the document window form does nothing beyond suppressing finalization. Any sinks still advised on the connection point stay attached, and the connection point itself is never released. The only cleanup path is to remove each handler one by one, which callers often skip. This leaks COM references and keeps the native side calling into managed handlers after the owner is done with them. Dispose should fully tear down the event connection. Any later attempt to remove a handler on a disposed provider should be a harmless no-op rather than a crash.

Right now the provider's Dispose only calls GC.SuppressFinalize, and its doc comment says so outright: sinks and the connection point are detached and released only through the remove_ methods. Each remove_ method takes the monitor on this, walks m_aEventSinkHelpers up to its Count, and compares the relevant delegate field on each sink helper with the handler passed in. So if a consumer just disposes the provider without removing every handler, every advised cookie stays live on m_ConnectionPoint. The COM object is never handed to Marshal.ReleaseComObject, and the native source keeps raising events into sink helpers the owner considers gone.

I want Dispose to do the teardown itself. Under the same Monitor.Enter/Exit on this that the remove_ methods use, it will check m_ConnectionPoint. If it is non-null, it loops over every entry in m_aEventSinkHelpers and calls Unadvise with each sink's m_dwCookie, whatever event type that sink serves. As the comment in the resize remover notes, the list holds sinks of every event type. Then it releases the connection point, nulls it, and nulls the sink list. GC.SuppressFinalize stays at the end, outside the lock.

I could instead have Dispose call each remove_ method for every stored delegate. That would repeat the search per handler and depend on delegate equality. Unadvising directly by cookie is simpler and guarantees nothing is missed. Gating on m_ConnectionPoint being non-null makes a second Dispose do nothing. It also skips the loop when no connection was ever established. In that case I'm probably right that the helper list also hasn't been created, but I should confirm how the init path allocates the two fields together.

Nulling m_aEventSinkHelpers creates a new hazard. Every remove_ method reads m_aEventSinkHelpers.Count without a guard, so removing a handler after Dispose would throw NullReferenceException. Event unsubscription commonly happens in the owner's own teardown, possibly after the provider is disposed, so each remover needs its count computed as zero when the list is null. That covers the Resize remover and ExitFocus, EnterFocus, ContextClick, ScrollHorizontal, ScrollVertical, Show, Showing, Dtalvelor, Activate, Hide and Hiding. With a zero count the loop body never runs, so nothing touches the null connection point.

The add_ methods probably still assume the connection exists or initialize it lazily. I should check whether adding a handler after Dispose re-creates the connection point and the list, or fails. I'm not changing that here, but the behaviour should be understood. The loop in Dispose doesn't remove entries while iterating; it only reads them, so indexing up to the precomputed count is fine. If Unadvise throws partway, the finally still releases the monitor. However, the connection point would not be released and the list not cleared, which I'm accepting for now.

Tests should cover four things. First, Dispose with several handlers of different event types advised calls Unadvise once per sink cookie and releases the connection point. Second, calling Dispose twice doesn't throw. Third, calling any remove_ method after Dispose returns quietly. Fourth, Dispose on a provider that never had a handler attached succeeds.